When a config key is missing, FendaLia either crashes or quietly does nothing. Reading UsuarioLogin throws when the value is empty or absent. Saving a setting whose key does not exist yet never creates that key, so the value is lost. A missing login flag should read as false, and saving should store a new key instead of dropping it.

getConfig returns "" when a key is missing or unreadable. UsuarioLogin hands that to bool.Parse, so any config without the key throws on read. setConfig assigns through settings[Key].Value inside a try. When the key is absent the indexer probably returns null, the assignment throws, and the catch swallows the error. The save never happens and the key never appears. So the first save of any new setting silently fails.

For the getter I'll use bool.TryParse and treat a failed parse as false. That gives the same default as the import code, which is moving to this pattern for the chk_ flags. For setConfig I'll check whether settings[Key] is null, call settings.Add(Key, Value) if it is, and otherwise assign as now. Save failures stay swallowed. A test should check that a missing UsuarioLogin reads false. It should also check that setting a new key persists and reads back.